The visible panel has no right-click menu, so Excel export and the test command cannot be reached from it. The panel's own controls also cannot subscribe a series' option legs. Both should work from the panel so users can open and export series directly.

Today the plugin keeps its singleton in a private static _INSTANCE, and UpSignature is a private instance method. UpSignature looks up the symbol through DataManager. For an option it subscribes the call and put legs into tables 1 and 2 and returns "PUT". For a futures it subscribes only the futures and returns "F", and for anything else it returns "FFF". The panel and data controls live in their own classes, and their strike-listing routine has to call UpSignature, which it cannot reach. I am widening both _INSTANCE and UpSignature to internal rather than making UpSignature static. It is an instance method, so keeping its body unchanged and reaching it through the instance is the smaller step. Callers must cope with _INSTANCE still being null before the plugin has initialised.

For the menu, I attach a new ContextMenuStrip to U2 after the culture handler is wired. It has an "Экспорт в Excel" item routed to the existing ShowMenu5 and a "TEST" item that calls command_Click with fresh CommandEventArgs. The labels go through L.T once, so they probably will not follow a later culture change unless L_CultureChanged rebuilds them. A test should check that checking a series in the tree subscribes its legs. It should also check that both menu items appear and fire their handlers.